The "publish automatic tag cloud" option in the configuration does nothing. Turning it on never writes the tag cloud HTML file to the configured path, even though a tag cloud parameter and tagged information type can be configured for it. I want the published tag cloud to be rebuilt every time the live document list is saved, whatever caused the save: a move, a copy, a deletion, a new revision, a statistics update or a manual edit. It should use the configured statistic and tag type, so an external page always reflects the current documents or families. When the option is off, nothing should be written.

Right now almost every place that changes the live document list saves it by calling LiveDocList.SaveToFile(Configuration.LiveDocListFile) directly. That covers relocation, deletion, deletion of a copy, detection of a new copy, registering a revision, sending a file to life, and the statistics timer. Removing revisions, assigning families and cleaning up copies or revisions do the same. There is already a save routine in this class, probably DoSaveLiveDocList, that writes the list and then tests Configuration.PublishAutomaticTagCloud. The body of that test is empty. Even if it were filled in, most saves go around the routine, so the published cloud would go stale.

The logic that fills a cloud from the list lives only in the tag cloud form's private DoShowHTMLTagCloud. It is tied to that form's own FTagClod and FLiveDocList fields. For live documents it adds one tag per document, weighted by the accumulated statistic. For families it adds one tag per family with "#" as the link. The monitor can't reuse this without opening the form. I will pull the filling part out into a shared routine on the tag cloud form that takes a TTagCloud, the list, the statistic parameter and the tagged information. The form's display path keeps its Clear, then calls the shared routine, then calls Show on the browser. Building a hidden form just to borrow its method would be heavier and would bring UI lifetime into a background save. Copying the loop into the main form would leave two versions that can drift apart.

In the save routine I will create a fresh TTagCloud on each call and fill it with Configuration.AutomaticTagCloudParameter and Configuration.AutomaticTagCloudTagInfo. Then I write it with SaveToHTML to Configuration.AutomaticTagCloudFilePath, passing 0 as the second argument, the same value the form passes to Show. What that argument means is unclear to me, so I am only mirroring the form. A new instance each time means tags never pile up between saves, which the form avoids by calling Clear.

The rest of the work is to send every save through the routine. That means each direct SaveToFile call in this file, and in the other partial FormMain files, including the ones written as Me.LiveDocList.SaveToFile. Each call site keeps its own conditions. The relocation save still happens per relocation. Copy cleanup still saves only when CopyDeletionDelay is above zero. Revision unlisting still saves only on teOk. The removal loop still saves once even when the list of indices is empty. Only what a save does changes, not when it happens.

Some edge cases follow from this. The statistics timer saves after every tick, so with the option on the HTML is regenerated every tick, which costs some work. The output path may be empty or unwritable, and I still need to check how SaveToHTML behaves in that case. An exception there should not stop the list file from being written, and since the list is saved first, it isn't. An empty list should produce an empty cloud rather than fail.

A test should pin down several things. With the option on, a save triggered by any of these paths writes the HTML file, with one tag per live document for tiLiveDocuments and one tag per family linking to "#" for tiFamilies. Saving twice must not duplicate tags. With the option off, no HTML is written. The tag cloud form's on-screen cloud must look the same as before.